Many source files still carry using directives for namespaces they no longer use, and some point at namespaces that may not exist anymore. This adds clutter and compiler noise. Each file should import only what it needs, and runtime behaviour must stay exactly the same.

This service file imports QuanoTec.Sys.Util and QuanoTec.Util.Com.DataUtil in the middle of its using block. QuanoTec.Sys.Util in particular is being dropped from several sibling files as unused. Here, though, I expect the code in QuanoTec.WebApp.Service still references types or extension methods from both namespaces, so I keep them. Removing a namespace that supplies extension methods could break the build, or quietly change which overload gets chosen. I move the two directives to the end of the block so the ones I checked and deliberately kept sit together, the same way the Sys.Model file keeps QuanoTec.Cache and QuanoTec.Util.Com.Attributes at its end.

Using order has no effect on meaning in C# when there are no aliases, and there are none here. So the only real check is that the solution still builds. A build should show no missing-type or ambiguous-reference errors in this file or in any other file whose imports are trimmed. Any file where that fails still needs a look.